The multiplayer tests cover accepting an invitation and a quick game with a peer, but they skip two ways a player can get stuck. First, a player with no energy accepts an invitation. The game should show the energy dialog and let them decline. Afterwards the Invitation button in the game menu must bring the same challenge back, so it can still be accepted once the player has energy. Second, the other player leaves the lobby before a match starts. No match should begin, and the player must still be able to go back. Both cases need tests so they don't break unnoticed.

Today the invitation test leaves energy to nobody's design. Zoe creates a room with the invitation screen, the Invitation panel shows "text", and the test clicks "yes" straight away. The quick-game part only covers Ann connecting and the local player backing out of the lobby. Nothing checks what happens when the accepting side lacks energy, or when the remote side drops out while this side waits in the lobby. Those are the paths where a pending invitation could be lost, or where a half-filled room could start a match.

For the energy case, I empty the balance with StoreInventory.TakeItem on "one_energy_pack" and write the "reload" pref as the current UTC time, so the state is known rather than left over from earlier steps. That needs a using of Soomla.Store in this file. Then I accept, decline in Dialog3Buttons, and dismiss the Message. I assert three things: the energy balance reaches 1 within a second, the "game_menu/invitations" animator has Show set, and clicking its button shows "Zoe is challenging you!" again. After that the original accept flow continues unchanged, so the rest of the test still exercises the real game setup. I'm not certain why the balance settles at exactly one. It probably comes from the reload logic, and I should confirm that before relying on the value.

For the leave case, I clear Ann's inbox, start a quick game on both sides, and wait until Ann has received this side's GPName, which proves the room connected. Then Ann calls LeaveRoom. A short poll could pass before a wrongly started match shows up. So I wait a fixed few seconds and then assert that GameControllerScript's GameStartet is still false. "lobby/back" must still work afterwards, because the following block starts another quick game from the start panel.

The test peer also carries an empty OnRoomSetupProgress. I mean to drop it, but first I need to check that the listener interface it implements still compiles without it.